The test harness that drives the running app can click, but it cannot drag a finger, tap a screen point, or flip through parts on the part editor's 3D carousel. Because of that, the new configurator tests have no way to spin the edit wheel, press spots on screen, or move to another part. The harness needs these gestures so the tests can cover configuring a bike end to end.

The harness wraps a Host that already exposes Drag and Touch, which report back strings. Click works as the model: it calls the host and then lets frames run so the UI can settle. I add a Drag helper that takes a path and two offsets from the object's centre, and a Touch helper that takes a path and one offset. Each asserts that the host's reply starts with "dragged" or "touched", so a failure shows up at that step and not later. Each then runs about a second of frames, since the wheel and camera animate. The configurator test drags across EditWheelView/EditWheel along a slot angle to select COMFORT, which is the case this has to serve.

The carousel is harder. The host does not make finger drags there, and the camera listens first, so it would take a swipe before the carousel sees it. Synthesising a swipe would therefore test the camera, not the carousel. Instead, SwipeParts finds every PartsCarousel3D and calls AdvanceRight or AdvanceLeft |aSteps| times, choosing by the sign. It only acts on instances whose name ends in "(Clone)", so any copy that is not a clone is left alone. When aSteps is zero, it only runs frames. Tests should check that the part shown changes after the step.